The balance numbers for each episode (checkpoint count, boss star requirement, credit and premium credit rewards, fuel cost) are hard-coded as literals inside each episode class, including the Ghetto episode. Tuning the game means hunting through many files. These values should be defined in one shared place, while every episode keeps exactly its current values.

Right now the Ghetto constructor passes a literal 7 to BellariaUtils.CreateBaseCheckpoints. BossStarRequirements returns 15, CreditsReward returns 15000, FuelCost returns 1 and PremiumCreditsReward returns 25. Hillbilly, Scifi, NorvaVel, Communism and Escobar bury their numbers the same way. I'll point each of these at named entries in the shared Constants class, following the same naming scheme for every episode. That class needs the Ghetto entries with the identical values. A plain compile-time constant keeps this purely a refactor. It changes no behaviour and needs no loading step, which an external data file would bring.

One catch: the EpisodeRewards list also carries 15000 and 25, and the comment says they equal CreditsReward and PremiumCreditsReward. That list probably still uses the literals, so it needs a look. Otherwise one of the two copies can drift during later tuning. A test should pin the Ghetto values exactly: 7 checkpoints, 15 stars, 15000 credits, fuel cost 1 and 25 premium credits. It should also check that the list's credit amounts still equal the getters.